A multipart object name like "db..t" (database "db", empty schema, table "t") prints back from ToString() as "db.t". That reads as schema "db", table "t", so it points at a different object. The printed name should round-trip to "db..t" and keep the empty part's position.

ToString builds the name from Server, Database, Schema and Table. Each part that is null or whitespace is dropped together with its trailing dot. That works for leading parts: a plain "t" or "s.t" should stay as it is. It breaks for a gap in the middle. With database "db", an empty schema and table "t", dropping the schema's dot shifts "db" into the schema slot. The existing comment even states that "db..t" prints as "db.t", which is exactly the problem.

The fix is to drop an empty part only while nothing has been written yet. If ret is already non-empty, an empty Database or Schema still emits its dot. So "db..t" comes back as "db..t", and "srv..s.t" keeps its gap. Leading empty parts still vanish, so "s.t" does not grow leading dots. Tests should pin "db..t", "s.t", "t" and a server with an empty database, and the comment needs updating.